The BLLAtendimentos business class is declared in more than one source file: one holds the sales-order rules, the other the HTML printing to impressao.html. BLLTitulos and BLLDocumentosFiscais probably have the same problem. The project should build with each class's members spread across those files.

Right now this file declares BLLAtendimentos as a plain class deriving from BusinessBase<Atendimentos, DALAtendimentos>, and it holds only ImprimeHtml. Another file in the same GENOMA.BLL namespace also declares a plain BLLAtendimentos with the same base. That file holds the properties, including the ObjAtend DAL instance, and the sales-order rules. C# does not allow two non-partial declarations of one type in a namespace, so this split cannot compile. BLLTitulos is split the same way, between its printing region and AlterarNominal. BLLDocumentosFiscais is getting the same treatment, so it probably also has another declaration somewhere that I need to look at.

I could merge the printing code back into the main file. But the files are clearly meant to stay apart, with printing in its own part, so I am marking every declaration of each class as partial instead. All parts must agree on the base class and accessibility. Here both BLLAtendimentos declarations say public and BusinessBase<Atendimentos, DALAtendimentos>. The BLLTitulos parts spell the base differently, one as BLL.Base.Classes.BusinessBase<Titulos, DALTitulos> and one as BusinessBase<Modelos.Titulos, DALTitulos>. I need to confirm those resolve to the same type, or the compiler will reject them.

I also have to check that no member name is declared in more than one part. The real test is a clean build. After that, ImprimeHtml should still write impressao.html the same way it does now.